The policy details tests for quotes only exercise the Dynamic Life and Future Choice families. The annuity families (single life, annuity certain and variable) have their own initialise and process steps in QuoteService, but nothing checks what these set when the screen opens or what they reject when it is left. I want tests that confirm the conventional annuities take their term, claim term and payment timing from the rules and reject a term outside the allowed range, and that the variable annuity takes its income level from the rules and replaces a level it does not offer.

Today the PolicyDetails helper builds a new quote and picks the screen logic with a single flag: a package class of "L" means Future Choice, and anything else goes to Dynamic Life. Initialise and process are both chosen by that flag, and the individual tests that change a value afterwards call ProcessDynamicLifePolicyDetails or ProcessFutureChoicePolicyDetails by name. If I pass an annuity package class to this helper as it stands, it runs the Dynamic Life steps against an annuity quote, so the annuity families can't be tested through it.

The need is to route by package class to the right pair of service calls: InitializeAnnuitySingleLifePolicyDetails and ProcessAnnuitySingleLifePolicyDetails for "A", the AnnuityCertain pair for "O", and the AnnuityVariable pair for "F". These use the "Initialize" spelling while the older ones use "Initialise", so I have to be careful with the names. A switch on the package class in the helper replaces the boolean, with Dynamic Life kept as the default so the existing Dynamic Life tests behave exactly as before.

The tests also re-run the process step after editing the quote, so the routing is needed in more than one place. Rather than have each test name its family's process method, I'm adding one private dispatcher that switches on the quote's own PackageClass.Val. I prefer reading the package class from the quote over passing it alongside, because the process step can then never be picked for a family different from the quote it runs on. The existing Dynamic Life and Future Choice assertions switch to this dispatcher too. Their expected error codes stay as they are: InvalidPremiumAmount for Dynamic Life and InvalidQuotePremium for Future Choice.

For the conventional annuities, one theory covers "A" and "O". After the screen opens it should pin the investment amount at 50000, a basic benefit term of 60 months (the rules' shortest client package term), a recurring claim term of 60, and payment timing 'A'. Setting the term to 50 and leaving the screen should then give /PolicyDetail/InvalidBenefitTerm. For the variable annuity, "F" should give an investment of 100000, a term of 60 and income level 'L'. Forcing the escalating level 'E', which only the conventional annuities offer, should raise /QuoteBenefit/BenefitAnnuityIncomeLevelInvalid. The test should also check that the level is put back to 'L', because replacing the level, not just rejecting it, is the behaviour I want to fix in place.

The tests depend on intermediaries 4807, 4808 and 4809. These are probably tied to the annuity products in the test data, but I still need to confirm that they resolve to annuity packages with these amounts and terms, since the expected values come from the rules rather than from the tests. I also need to check that the service's annuity methods really fill in the recurring claim, because the tests read through BasicBenefit.RecurringClaim with no null check.

Separately, I'm widening NewQuote from private to internal. That probably lets other test classes in the assembly build a quote the same way the capture process does, the way EntityServiceTests.NewIntermediary is already reused here. It changes nothing about how this class behaves.